Every counting objective (factory kills, moving to a position, finding map pieces, looting houses, looting progress lootables) carries its own identical copy of the description formatting and of the "count, complete if done, report progress" step. Behaviour should stay the same, with one shared implementation that new objectives get by default.

Right now FactoryKillObjective overrides the abstract formatDescription just to replace {{quantity}} with Quantity and {{scope}} with scopeString(scope). On each event it calls memory.Increase(memoryKey), then InjectCompleted() if Completed, then notifiyAboutProgress(). MoveToPositionObjective, FindMapPieceObjective, LootHouseObjective and LootProgressLootableObjective repeat both pieces word for word. The only difference is that FindMapPieceObjective increases by a `found` amount instead of one. Because the copies can drift apart, and a new objective has to copy them again, I want both pieces in AbstractObjectiveDefinition.

I'll make formatDescription virtual in the base class, with the quantity/scope replacement as its default body. Objectives whose text names more things can still override it. I'll add a protected advance(key, amount = 1) that increases the count, completes the objective if Completed is true, and notifies. The amount parameter covers the map-piece case. In this file, the startScope call before counting stays as it is, and only the counting tail becomes advance(memoryKey). The order of operations must stay the same: notify after completion. A test should check that a kill increments TrackedProgress by one, that InjectCompleted fires when Completed becomes true, and that ProgressChanged is raised on every advance.